When a layer is resized with the "resize effects level" option on, its drop shadow does not end up in proportion to the smaller layer. The shadow's distance from the layer stays as it was, so after a downscale it sits too far away. The shadow's placement should shrink or grow along with the layer, the same way the other effect levels are scaled.

When ResizeEffectsLevel is set, the resize path in ClsPPPImageHolder takes the smaller of the two ratios, multiplies each effect level by it, and writes the result back to VObjEffects. For the drop shadow it scales ShadowLevel, but the displacement of the shadow comes from Shadow_OffsetX and Shadow_OffsetY, and neither is touched. So the visible offset does not change. I'll scale the two offsets in the same With block, next to InnerShadow_Level, Glow_Level and the others, and stop scaling ShadowLevel there. Both offset components use the same uniform scale, so the shadow keeps its direction. Rounding of the scaled values is probably left to the property types and still needs a look.

The current test sets the shadow with angle 0 and asserts ShadowLevel becomes 15. That no longer matches what gets scaled. I'll set the shadow at angle 90 instead, so the offset lies along the other axis. Then I'll record Shadow_OffsetX and Shadow_OffsetY before the 80→40 resize and assert that each one ends up at its original value integer-divided by 2. Comparing to recorded values keeps the test independent of how SetShadow turns level and angle into offsets.